Several test classes each rebuild the same relative path from the test output directory back to the site's src folder, for security.db, schema.sql and web.config. Locating a site file should happen in one place, so that a layout change means editing one spot.

Right now Browser.Query joins TestContext.CurrentContext.TestDirectory with "../../../../src/App_Data/security.db" inline. DataLayerTests.CreateDatabase does the same join for schema.sql, and PageTests does it for web.config. The "../../../../src" hop is written out in each copy. If the output depth changes, or a new test needs another site file, every copy has to be found and fixed. I'll add a shared helper on Browser that takes a file name relative to the web root and combines it with the test directory and the src hop. Browser already holds the database query helper, so it is a natural home. It is also better than a constant prefix string, because IO.Path.Combine takes care of separators.

Then Query, DataLayerTests and the PassiveNode test in PageTests all call the helper. While I'm in CreateDatabase, I'll store the temp security.db path in a local variable. That path is currently built twice, once for File.Delete and once for the connection string. Names passed in stay relative with forward slashes, such as "App_Data/security.db", which Combine appends as-is. No new test is needed. The existing suites should still find the database, the schema and the config exactly as before.